The RGB/BGRA to YV12 and YV12 to RGB helpers produce wrong images. Red and blue come out swapped. The packed BGRA path overwrites the start of the luma plane with chroma. Its second row of luma is filled from the wrong pixels. Any pixel whose alpha is not fully opaque turns black.

Decoded frames and frames we convert for display or re-encoding need to show correct colours and geometry. Other consumers expect standard YV12 layout: the full Y plane, then V, then U. Both directions should agree with that layout and with BT.601, and translucent pixels should keep a scaled colour instead of collapsing to zero.

The first encoder loop computes u and v per 2×2 block with the BT.601 integer formulas. It writes u at frameSize + uIndex and v at frameSize + qFrameSize + vIndex. That is I420 order. A buffer named yv12buffer should hold the V plane straight after luma and the U plane a quarter-frame later. Anything reading it as YV12 sees Cb and Cr swapped, which shows up as a red/blue colour cast. I am making the two offsets trade places so V lands at frameSize and U at frameSize + qFrameSize.

The BGRA path has the same layout intent, because vIndex already starts at frameSize. But uIndex starts at 0, so every U sample is written over the first bytes of the Y plane. I am starting uIndex at frameSize + frameSize / 4, which puts U after V, consistent with the first loop. I could move everything to I420 instead, but the buffer names and the existing vIndex say YV12. Keeping one convention across encode and decode is the point.

In that same loop, y3 and y4 belong to the row below (they are written through step2, which starts at width). Today they are read through argbBgraStartIndex, which just keeps walking along the current row. So the lower luma row gets the next two pixels of the upper row, and the upper cursor runs ahead by two pixels per block. headBufferLastEndIndex is already initialised to 4 * width, exactly one BGRA row ahead, so it is the natural cursor for the lower row. I am reading c1..c4 for the bottom pair from it, and I am updating its comment to say it is the next-row read index.

Whether both cursors then skip the row the other one consumed at the end of each row pair still needs a look. The first function has an explicit comment about that, and this one should behave the same. Odd widths or heights also deserve a check, since the loops assume 2×2 blocks.

On the decode side, the chroma terms are wired backwards. r uses 409 * u and b uses 516 * v, but in BT.601 red depends on Cr (v) and blue on Cb (u). I am swapping them so r takes 409 * v, b takes 516 * u, and g takes -100 * u - 208 * v. Fixing only the encoder would leave a round trip still swapped. Fixing only the decoder would make the two wrong in a self-consistent way, so any external YV12 source or sink would still look wrong. Both sides have to match the standard.

CalcValue premultiplies by alpha, but val1 / 255 is integer division. The result is 0 for any alpha below 255, so translucent pixels become black. Dividing by 255f gives a real fraction, and 255 still maps to exactly 1. The byte cast truncates, so partially transparent values may land one below a rounded result. That is acceptable, but a test should not assert exact rounding.

Tests should pin down four things:
- Converting a solid red image to YV12 puts the high chroma value in the plane immediately after Y, and decoding it gives back red, not blue.
- A two-row BGRA image with distinct rows gives Y values for row two that come from row two.
- The first Y bytes are not clobbered.
- A half-alpha pixel yields a nonzero, roughly halved colour.